Cloning a BoDaXianDto mutates the source: the original's BoDaXianTex and FloorTex are replaced by new copies, and the original and the clone then share those copies. Changing a texture's background on one still shows on the other. Each object should keep its own textures.

Right now Clone first assigns fresh copies of BoDaXianTex and FloorTex back onto this, then calls MemberwiseClone. So the source object loses its own texture instances, and because the shallow copy carries the same references, the original and the clone end up pointing at the same new textures. The comment about keeping the background color from syncing says that is the very thing it is meant to prevent, and it fails. The reason is the order and the target of the assignments.

I will take the MemberwiseClone first, then set the cloned textures on the clone and leave this alone. The null checks stay, so a null texture just stays null in the copy. The point and wall lists remain shared on purpose, and the doc comment has to say so. A test should clone an object, confirm the original's texture references are unchanged, confirm the clone's are different instances, and check that changing one doesn't affect the other.